When a child's entry age is high, the transition-age check bumps the value to entry age plus three, even when that goes past the allowed maximum. The result ends up above MaxWert and is never clamped again. An invalid transition age should never be stored or shown to the user.

Right now, after the Max clamp, the code computes wert minus EintrittsalterKind. If that gap is under 3, it calls Lebenprodukt.SetUebergangsalterKind with EintrittsalterKind + 3 and shows the HinweisAenderungJahre hint. The existing comment already admits the problem. This correction runs after the clamp, so with an entry age above 24 the corrected value lands above MaxWert and nothing lowers it again. When EintrittsalterKind + 3 exceeds MaxWert, no value can meet both the three-year gap and the maximum.

I'll skip the correction in that case by guarding the wert2 < 3 branch with a check that EintrittsalterKind + 3 does not exceed MaxWert. I could instead re-clamp after correcting, but that would silently break the gap rule anyway and show a misleading hint. Leaving the clamped value alone keeps the maximum intact. Tests should cover three cases: an entry age where entry age plus three equals MaxWert, which still gets corrected; one just above it, which is left unchanged and shows no hint; and a normal case like 22 giving 25.